On the result window, the menu commands for copying, comparing results, editing rows, changing column and data format, exporting, finding text, grouping, expanding or collapsing groups, fetching more rows and exiting do nothing when chosen. The code behind them is in the form but never runs. Several other windows have the same fault: a compare window that runs no setup on load, an editor whose paste and cut commands are dead, and a query builder whose picture and tree do not respond to clicks. Every listed menu item and control event should again run its existing behaviour, exactly once per action.

In the dbadata form, each menu handler is an ordinary private method with the standard sender and EventArgs signature, such as mencols_Click, mencompa_Click, menerdel_Click, menexport_Click, menfindtext_Click and mengetmore_Click. None of them says which event it answers, so clicking a menu item runs nothing unless something else wires it up. Since the commands are reported dead, that wiring is probably missing. A few of the methods are also called directly: mendelm_Click calls menerdel_Click, and menfont_Click calls mendataformat_Click with Nothing arguments. Those direct calls work, but only when the outer handler itself runs.

I have two ways to fix this. I can add AddHandler calls in the constructor or the Load handler, or I can put a Handles clause on each method. Handles is the idiom the other affected forms need as well. It keeps the binding next to the method, so a reader can see at once what triggers it, and it cannot be lost by a change to the order of initialisation. It needs each referenced control, such as mencols, menerdel and mengby, to be declared WithEvents. Designer fields normally are, but I still need to check each one, because a missing WithEvents stops the build. That is a useful check, since it fails at compile time and not silently.

The main risk is double wiring. If any of these menu items already has an AddHandler somewhere, in the designer file or in setup code, adding Handles makes the handler run twice. For menerdel_Click that would delete two rows, for menexport_Click it would export twice, and for menemode_Click it would toggle update mode and then toggle it back. Before I change anything, I need to search the project for AddHandler on each of these names. I leave mened_Click alone because it takes an Integer index and is not an event handler, so it cannot take a Handles clause.

Some handlers do little or nothing. menecopy_Click is empty, and menfontd_Click and menfontp_Click only Exit Sub. Wiring them is harmless, and it keeps the pattern uniform, so nobody later wonders why those three were left out. The mendelm to menerdel chain stays as it is: choosing mendelm calls menerdel_Click directly, and menerdel only handles its own Click event, so a row is deleted once, not twice.

The same fault exists in other forms, and I fix them in the same way. In the comparison form, mencopy, mencust, mengprint, tsmenuPrintRight, menhelp and mennonmatch get Handles clauses. In admcompare, its Load handler needs Handles MyBase.Load, and comview, lstcomp, lstobjparm and the menu items need theirs. The editor's paste, cut and Picture1.Resize handlers, the apply and cell-sum menus, and the query builder's pictgui Click, DoubleClick and MouseMove handlers all need them too. tvopt_NodeClick has to map to NodeMouseClick, because its argument is TreeNodeMouseClickEventArgs. I should also look for any other form whose handlers are still unbound.

A test should open a result window, choose each affected menu item, and confirm that its effect happens exactly once. Fix-column toggling fixes and then unfixes the column on successive clicks. Delete-row removes one row. Group-by shows the grouping row, and a second choice hides it. Exit closes the window. For admcompare, opening the form should position it through its load logic. For the tree, clicking a node should reach tvopt_clicked. A count of calls on the delete and export paths would catch any double wiring.